The user settings cannot tell whether someone chose their startup feed options in the 8.1 version of the app. The existing flag may already be true from an earlier version, so 8.1 cannot decide whether to ask again. Other code also needs a plain way to turn social-integration updates on or off and to record when the last sync ran.

Today the settings class has one boolean, `StartupFeedOptionsSet`, for whether the startup feed options were ever chosen. An upgraded user probably already has it set, so the 8.1 app cannot tell "chosen before" from "chosen here". I don't want to reset or reinterpret the old flag, because other code may still rely on its meaning. Instead I'm adding a separate boolean for the 8.1 choice next to it, with the same get/set shape and a doc comment. For settings saved before the flag existed, the value should read as false so the prompt still appears once. Whether that happens depends on how this class is persisted, and that still needs a look.

I'm also adding a public methods region with two small methods that assign `SocialIntegration` and `LastSyncDateTime`. Why callers need a method rather than the property setters is unclear to me; it is probably about setter visibility or about passing a method where a delegate is expected. I'll check the call sites before relying on either reason.

Tests should check three things: the new flag starts false, it survives a save and load, and each method changes exactly the property it names.